The online-game tests keep repeating the same filter over the fake server's request log: every place that checks what the client sent spells out the filter on the operation code for split, tournament, challenge or game messages. This is noisy and easy to get wrong. Checks should read as "requests sent for this operation code", uniformly across the test suites.

In HotSplitsTests there are two places that build their own filter over Server.Requests. The sign-in check collects the kinds of split requests and asserts that the game asked for SMD_GET_SPLIT_GAME_STATUS and SMG_GET_ENABLE_PLAYE. The local sets() helper, after pumping two frames, counts the split requests whose kind is SMD_SET_SPLIT. Both restate r.OperationCode == SPLIT inline. The same pattern appears in the tournament, challenge and head-to-head tests. A shared Sent(code) helper on the OnlineGameTest base, returning the matching requests as a list, would remove the repetition. It has to be a list rather than some other sequence, because the call sites go on to use ConvertAll, FindAll(...).Count and Exists.

The semantics must stay identical. The helper should filter only on the operation code and keep the server's request order, and each caller keeps its own kind predicate. The existing assertions on those lists already act as the tests for this: the sign-in request kinds are contained in the list, sets() returns 1 before reconnecting, and the later count after reconnecting is unchanged. The helper lives in the shared base class, probably alongside LastRequest, so it still needs checking there.